The reader form breaks on ordinary input. Choosing a port such as COM10 opens COM1, because only one digit after "COM" is read. Having no port selected, or a port name like /dev/ttyUSB0, crashes the form instead of reporting that the port cannot be opened. A card ID or hand ID shorter than the full hex width also throws before anything reaches the reader. The door selector accepts free text. Any port number should open correctly, bad selections should report an error, and short IDs should be treated as zero-padded.

In m_OpenReaderBtn_Click the port text comes from m_PortID.SelectedItem.ToString(), which throws when nothing is selected. For Windows-style names, Substring(3, 1) keeps exactly one character, so "COM10" becomes "1". A name like "/dev/ttyUSB0" yields "v", and Convert.ToInt32 then throws. I'll read the item with Convert.ToString, which turns null into an empty string. I'll take everything from index 3 on, clamped with Math.Min so short strings don't throw. Parsing goes through int.TryParse. That way unparseable text falls into the same branch as a non-positive number, and that branch probably shows the open error. The parsed value goes straight to OpenReader, so the text isn't converted a second time.

The card and hand ID handlers index fixed positions with Substring: eight characters for the card ID and four for the hand ID. Shorter input runs past the end of the string. Left-padding with '0' to those widths is the smallest fix. It keeps the existing per-nibble conversion through ChartoAscii, and it matches how a hex ID is naturally read. An empty card ID becomes all zeros, and whatever the reader returns for that should appear as its normal error status.

In the designer, m_DoorId gets DropDownStyle set to DropDownList so only listed doors can be picked. Tests should cover COM10 giving "10" in m_txtHcomm. They should check that an empty port list and "/dev/ttyUSB0" both show "打开错误，请重新选择。" and leave the open button enabled. An empty card ID on set should report the reader's error code, and a hand ID of "C" should read back as "000C".